On a logging database at version 5.64, the Log status tile's Now Playing label ignores the Title and Artist columns and shows only the Description. The LoggingCompiler has the same version problem. Also, when the latest Now Playing item has NULL Title or Artist, the tile should show its Description rather than misbehave. Wanted: "Title by Artist" when both are non-empty, otherwise the Description.

The tile compares `Version >= 5.64` twice: once to choose the SELECT that includes [Title] and [Artist], and once to choose how to read the row. The literal 5.64 is a Double. `Version` is probably a Single, and 5.64 stored as a Single widens to a Double slightly below 5.64. So a database at exactly 5.64 fails the test and falls back to Description only. I'll make the literal a Single with `5.64F` in both places, so the query and the read still test the same version. The same fix goes on `dbVersion` in LoggingCompiler. I prefer this to converting the version to Decimal, because it keeps the change small and the types consistent.

The second issue is that [Title] and [Artist] may be NULL for newer items. Comparing a DBNull with `> ""` doesn't reliably mean "empty". Appending `& ""` turns DBNull into an empty string, so a NULL field falls back to Description. A test should run at database version 5.64 with a late file. It should assert "Song by Band" for an item with both fields, then add a newer item with NULL Title and Artist and assert that its description shows.